When a product is saved and its company SKUs are created automatically, the way "Add SKUs" does, each new company SKU has no quality and no internal code. The SKU configuration screen then shows incomplete rows. The article enquiry also cannot find a freshly created SKU by code. New company SKUs should come out usable straight away: assigned the default quality and carrying an internal barcode made of the SKU code followed by the quality code, so lookups by internal code return them with their product.

After saving the product, when crearSKUs is set, the save routine queries every ProductoEmpresa/SKU pair for the product that has no SKUEmpresa yet. It inserts one for each pair with the product-company id, the SKU id, EsSaldo, ContabilizaStock and an optional cost copied per company. It never sets IDCalidad and never adds a CodigoBarra. The rows exist but lack a quality. Anything that searches by internal code finds nothing, because no internal code was written.

The default quality should be the first Calidad ordered by Codigo. I resolve it once per save with GetAllEmptyObject<Calidad>(q), and only when crearSKUs is true, so an ordinary save pays no extra cost. The SKU's Codigo has to come back from the existing query, so I add s."Codigo" to the select and skip a second lookup per row. Each new SKUEmpresa then gets IDCalidad = calidad?.ID and one CodigoBarra with EsInterno = true whose value is the SKU code concatenated with calidad?.Codigo. If no Calidad rows exist at all, the quality stays null and the code is just the SKU code. That keeps the save working in an empty setup. I am relying on the object initializer's collection syntax, which needs CodigosBarras to be initialised by the SKUEmpresa constructor, and I should verify that. I also still need to check that Store.Save persists the nested barcode along with the SKUEmpresa.

Tests should build a product with two sizes and one company row, then save it with crearSKUs. They should assert three things: two SKUEmpresa rows come back from GetProductoForEditSKUs, each has the default quality, and each CodigoInterno equals the SKU code plus the quality code. The article lookup by that internal code should return the same SKU with its product loaded.